The DPI-scaling and image-centring code in the note controls is cluttered with casts and conversions that do nothing. Readers may think they round or change precision, which makes the pixel arithmetic hard to check. Please simplify these expressions so the intent is plain, with no change to where buttons and glyphs are drawn or how big they are.

`GetSizeFromDpiInt` multiplies `BaseSize` by `DpiX/96` and then rounds with `System.Convert.ToInt32`. It casts `BaseSize`, `DpiX` and 96 to float. `DpiX` is already a float, and with a `96f` literal the whole product is computed in float even if `BaseSize` is an int, so the casts add nothing. The paint code centres the scaled button part by wrapping `(DisplayRectangle.Width - scaled) / 2` in `Convert.ToInt32`. That is integer division, already truncated, so the wrapper is an identity call. It misleadingly suggests rounding, perhaps half-to-even, when none happens.

I am only dropping the casts and wrappers, not switching to float centring or `Math.Round`. Either of those would move glyphs by a pixel when the spare space is odd. The final `Convert.ToInt32(a)` stays because it really rounds float to int. Odd and negative spare space still truncate toward zero as before. Sibling code has the same `Convert.ToInt32` wrapping around int division and int constants, so I'll clean those spots too. A test should check the rect offsets for an odd spare width and the scaled sizes at 96, 120 and 144 DPI, and confirm they match the current values.